The on-screen keyboard form in ZENMETOR.Util is hard to read. The field that holds the form the keyboard serves is named just `f`. That name appears in the constructor, the close handlers and the hook calls, and it says nothing about what the field is. The mouse-move drag handler also decides whether the left button is held by comparing the button's string form to "Left". This is part of a wider readability cleanup of the Util forms. The keyboard should behave exactly as it does today and be clearer to maintain.

Today the keyboard form keeps the target form in a field named `f`. Its initializer picks the last open form whose Name is not "F_KEYBOARD", and it runs before the constructor body. The constructor subscribes OpenedForm_Closed to that form's FormClosed event and calls pbVirtualKeyboard1.StartHook on it. OpenedForm_Closed and btnClose_Click both call StopHook on it and then close and dispose the keyboard. btnClose_Click also unsubscribes the handler first. A one-letter field that is used in that many places hides what it is. I'm renaming it to `openedForm`, which matches the existing OpenedForm_Closed handler and the wording of the comment above the initializer. The field is private, so every reference sits in this class. I'll update all of them, including the doc comment. I'll also check the designer partial for any stray use.

In F_KEYBOARD_MouseMove the check is `e.Button.ToString() == "Left"`. I'm replacing it with a direct comparison to MouseButtons.Left. For a pure left drag both forms are true. For no button, a right drag or a middle drag both are false, so the drag still only follows the left button. The combined case may differ: if another button is held together with the left one, the string is probably not exactly "Left", and the enum comparison also fails because the flag value is different. I'm choosing equality over a flag test so that this case keeps its current behaviour.

The change is only renaming and simplification, so the main thing to test is that behaviour stays the same. Opening the keyboard should still hook the most recent non-keyboard form. Closing that form should stop the hook and dispose the keyboard. The close button should detach the handler before stopping the hook. A left-button drag should move the window, and right or middle drags should not. If no other form is open when the keyboard is created, Last still throws, as the comment says, and that stays as it is.